When the Windows service stops, it kills every process named WSFaceAPI. That includes its own process and any debug-window instance running alongside it. Stopping the service should end only its own Pensees and MegVii websocket listeners and leave other same-named processes running.

Right now OnStop walks Process.GetProcesses() and calls Kill() on every process whose name is "WSFaceAPI". Any exception from Kill() is logged through WriteLog11. The comment says this is how the listener threads and timers are ended, but a name match is far too wide. A second instance, such as the debug window, also dies, and the service kills itself from inside its own stop handler. The service host already tears the process down after the service stops. What actually needs ending is the two websocket servers, so I call Stop() on BLL.Pensees.WSService.server and BLL.MegVii.WSService.server. I use null-conditional calls because either server may never have started. The existing try/catch stays around both calls.

A test should launch an unrelated process named WSFaceAPI and start both listeners on free ports. It then invokes OnStop through reflection and asserts that the other process is still alive and that neither server is still listening. In the same pass, the health-check catch blocks should log their exceptions instead of swallowing them.